The sending loop hardcodes "A_DataWysylki" as the name of the document's own field that marks when a document was sent. The settings screen also uses bare numbers for template types. Those values should be defined once and named, so a typo or rename cannot quietly break the send marker.

Right now the background sending routine builds a Zapisywacz and a Konwerter and then sets the local `pole` to the literal "A_DataWysylki". That string names the user-defined document field where the sent date is written. Elsewhere the same field is probably read to skip documents that were already sent. If that code spells the name on its own, a mismatch would make documents get sent again, and nothing would fail loudly. I want one shared name, `PoleWlasneDok.POLE_ZNACZNIKA_WYSYLKI`, and the sender should use it instead of its own copy.

The constant must keep the value "A_DataWysylki", so the sender still writes to the same field in existing databases. Other places that use this field still need checking so they can point at the same constant. The same cleanup applies to the settings code: `PobierzWzorce(101/104/107/105)` becomes named `WZORZEC_TYP_*` constants in `ZapytaniaSqlService`, each with the same number as today. A test should assert that the constant equals "A_DataWysylki" and that each template-type constant keeps its old number.